The ViewController project carries unused and stale using directives, and some point at namespaces such as SoftMaxPro.DocumentModelInterface that the code no longer uses. Clean these up so the project builds cleanly. Also, callers of RaiseSectionSelectionChanged should not have to pass a click count for an ordinary single click.

This interface file imports SoftMaxPro.CurveFitting, SoftMaxPro.Documentation, SoftMaxPro.Formula and SoftMaxPro.GxP, and the declarations here probably don't reference any of them. Across the project, many files carry the same kind of leftovers. Some audit-trail message and serialization files use SoftMaxPro.DocumentModelInterface where the types probably now live under DocumentModelInterface. I'm removing the unused directives, or retargeting them, rather than adding aliases. One file does get an explicit alias for FileSelection, probably to settle an ambiguous name.

RaiseSectionSelectionChanged currently requires callers to pass a ClickCount. I'm giving it a default of ClickCount.SingleClick so that plain selection calls get shorter. Existing callers that pass a value keep working. Implementers probably need a look, since C# uses the default from the declared type of the call target. The build has to compile with no missing-namespace errors. A test should confirm that calling without a count raises SectionSelectionModified with SingleClick.